Reloading the e-mail account list in the configuration view model has two problems. It fails if the reload arrives before anything has read EMailAccountList, because the backing collection does not exist yet. After a reload, the current selection still points at an old account view model that is no longer in the list. Reloading should work at any time and leave no stale selection behind.

Today LoadEMailAccounts starts by calling mEMailAccountList.Clear(). The field is only created lazily inside the EMailAccountList getter, and the comment there admits that the getter must run before any reload message arrives. If a reload comes first, Clear hits a null field. LoadEMailAccounts also leaves CurrentSelectedEMailAccount alone, even though it refills the list with fresh EditEMailAccountViewModel instances. The selection then refers to an object the list no longer contains.

I'll have LoadEMailAccounts create the collection itself when the field is null, so it no longer depends on the getter running first. I keep the lazy creation in the getter, and the getter's comment shrinks to match. After the clear I set CurrentSelectedEMailAccount to null through the property, so its setter can notify bindings. I'm doing the same in the symbol list reload. A failed load still leaves an empty list, and now also no selection. Tests should cover three things: calling LoadEMailAccounts before reading EMailAccountList does not throw, a selection is null after a reload, and the getter still returns the loaded accounts on first read.